Tests that need a fresh MineTraConfigurationService each build it by hand: the run's Front passed twice, a new cache from PluginRun, and a throwaway Serilog logger. This is duplicated in a private helper in one test file and inline in another. One shared way to get such a service for the current run is wanted, so the wiring lives in one place.

Right now PluginRun exposes a static NewCache that returns a CachingService over a fresh MemoryCache. Callers then pair it with run.Front, used for both the first and third constructor arguments, and a logger from new LoggerConfiguration().CreateLogger(). One test class wraps this in a private static NewConfigurationService(PluginRun). Another repeats it inline to reload the config after saving through the container. Every caller repeats the same recipe, and NewCache has no other use in these tests.

I'll swap NewCache for an instance method on PluginRun that builds the whole service from its own Front. The run already owns the data folder, so that is where this belongs. Each call must still get its own empty cache, or a second service could return values cached before a base file was written. I'll delete the private helper, rewrite the inline construction, and move the Serilog and Configs usings into PluginRun. Existing asserts on Server, IsConfigurated and Token should pass unchanged.